The version-upgrade code has several small redundancies that make it noisier than it needs to be. It rebuilds a DirectoryInfo from a path that is already a DirectoryInfo, it stores a deserialized result in a local variable only to return it on the next line, and it explicitly closes a reader that a using declaration already disposes. Clean these up without changing behaviour, as part of a wider tidy-up of similar leftovers elsewhere.

In the backup step, parentDir is built as new DirectoryInfo(_updateRequest.ProgramDataPath.Parent.FullName). Parent already returns a DirectoryInfo, so I can use it directly. The object then only supplies FullName for Path.Combine when naming the backup zip, so the resulting file name is the same. One edge case: if ProgramDataPath were a root, Parent would be null. Either form then throws when FullName is read, and it happens inside the existing try block either way, so I don't see a behaviour difference. The hh-based timestamp comment still applies and I'm leaving that naming alone.

The method that reads the test info list from ResourcesDirectory assigns the deserialized TestInfoList to testListFromCurrentBuild and then returns it. Returning the cast expression directly is equivalent. In GetTestResultVersion the TextReader is declared with using, so the explicit reader.Close() before the return is redundant: disposal at the end of scope closes it. Dropping the call keeps the stream open only until sys.LaunchingAppInfo.AppVersion is read, which does not touch the reader.

This matches the same kind of cleanup in the other files: removing temporaries that are returned straight away, dropping the useless string.Format and the stray semicolon, and removing list allocations that are overwritten at once. No interface changes, so no callers need to change. A test should confirm that the backup zip still lands in the parent of ProgramDataPath under the expected name pattern, and that the test list and fingerprint version still deserialize correctly.